When a user removes a single queued conversion from the running-tasks list, every other task queued in the same batch disappears with it. Those tasks are never converted, and their output files are never written. Only the one task the user picked should be canceled. Its siblings in the same processor should still run to completion, and the run should end as a normal completion, not as a cancellation. Users removing one item expect the rest of their queue to be left alone.

Today `StopSingleConversion(taskId)` walks the conversions list and finds the first processor for which `ContainsTask(taskId)` is true. It calls `CancelTask(taskId)` on that processor and then also does `conversions.RemoveAt(i)`. Removing the whole processor from the queue is the bug: a processor holding several tasks is dropped entirely, so the tasks after the canceled one never run. The doc comment even describes this as intended ("removed from the queue as a whole").

The fix is to stop removing it. The processor already knows how to cancel one task, so it should stay queued, skip the canceled task and leave the list through `WorkCompleated` like any finished processor. I prefer that to splitting the processor or rebuilding a new one from its remaining tasks, which would duplicate queue bookkeeping. I still need to check that `CancelTask` on a task that has not started yet really just skips it and fires `Canceled2` once. I also need to confirm that the final `AllTasksCompleted` then reports `IsCanceled` false rather than treating one canceled task as a canceled run.

The test should queue a single-task processor first, so the second processor is still waiting, and put two tasks in the second one. It then stops 72. It should pin down four things: exactly one completion event, not canceled; `Canceled2` fired only for 72; the running and kept outputs exist; and the removed output does not. A short sleep after the wait catches any late duplicate events.